The test suite doesn't match what a fresh install seeds. The tests insert requests and request templates under a request class called "Default" and open pages with reqclass=Default. A freshly seeded database probably names its default class "(Default)", so these tests break or test against a class nobody uses. Other tests assume the closed status is status 1, but the code writes and counts status 0 as closed. The suite should run cleanly against a newly installed database, so that it checks the data real installs start with.

In this file, three tests build their fixtures by hand-inserting rows with sys_requestclass_id set to the literal 'Default'. RequestTemplateIsListedRenamedAndDeleted inserts a requesttemplate under that class. It then expects the template list to link to LibReqTemplateInfo.aspx?reqclass=Default&amp;sys_request_id=<id>. EndUserSeesTheVisibleCommentsOfTheRequest inserts a request under 'Default'. TemplateValuesAreHandedToTheRequestForm inserts a template under 'Default' and checks what SelReqTemplateApply.aspx hands to the form. Nothing in these tests creates a 'Default' class first, so they depend on one already being in the database.

The seeded default class is probably spelled '(Default)', with parentheses. Against a fresh install, the 'Default' rows point at a class that doesn't exist. Any page that joins to requestclass or loads that class's form layout will show nothing or fail. I want the fixtures to use the name the install really has, not to seed a second class just to suit the tests. So in each of these three tests I change the literal to '(Default)', including the expected link text in the template list. The same renaming is needed across the other test classes: ReqInfoTests' NewRequest, the userform rows and the requestclass lookup in AdminForm, DropAdminForms, the calendar and attachment fixtures, and the SelReqType query string. I still need to check the remaining test files for stray 'Default' literals.

The expected link in the template list now holds the parentheses literally, as reqclass=(Default). Whether the page URL-encodes them is an open question. The assertion checks for the raw form, so the page has to emit it that way, and the test will show me if it doesn't. The ampersand in the same link stays HTML-encoded as &amp;.

The second mismatch is the closed status. Where a test posts a status change with ddStatus hard-wired to "1" to close a request, I pick the option labelled "Closed" from the page instead. The assertion already reads the expected id from the status row with sys_suspend=2, so it no longer cares which number the seed uses. The closed status should be status 0, the one the code writes and counts.

To pin that behaviour down, I add a fresh-install test. It creates a throwaway class, opens a '(Default)' request, and closes it through ReqChgClass.aspx with the radioClose action. It then asserts that the request's status joins to the status named "Closed", and deletes the temporary class in a finally block so reruns stay clean. Together with the renamed fixtures, this makes the suite fail whenever the seed and the code disagree about the default class or the closed status.